The level wrapper in RevitElment can only wrap levels that already exist and read their values. Code that builds a model from stair or structure data therefore cannot add a named level at a given elevation in millimetres. It cannot mark a level as structural or give it a plan view. It also has no shared way to write a millimetre length into an element parameter. The wrapper should be able to create and name levels, set the structural flag, and make a plan view for a level. Without this, generated levels stay invisible and unusable for the work that follows.

Today Hi_RcLevel is built around an existing Level. It exposes Name and ProjectElevation, the latter converted to millimetres by multiplying by 304.8. IsStructural reads LEVEL_IS_STRUCTURAL and falls back to 0. There are static helpers Of and Mm for reading a level reference or a length in millimetres from an element. Everything is read-only. The other wrappers are growing "find or make" constructors: material, family from a file, wall and floor types with one structural layer. The level is the odd one out, because a builder cannot get a new level from it.

I will add a constructor that takes ExternalCommandData, an elevation in millimetres and a name. It calls Level.Create on the active document and converts the elevation with Hi_TGeo.British, so it needs a using for RevitTool. It then sets the name. Unlike the type wrappers, this does not look for an existing level with the same name first. Setting a name already in use will probably throw, so callers should pass unique names. Whether to reuse existing levels needs a look at the callers. IsStructural gets a setter that writes the integer straight into the parameter. The getter uses ?. to survive a missing parameter; the setter does not, so it would fail on a missing parameter. For writes I accept that.

CreateViewPlan picks a ViewPlan already in the model whose ViewType is EngineeringPlan, else any plan, and makes a plan for the level with that view's type id. If there is no plan at all it passes InvalidElementId, which Revit probably rejects. That case should be checked. SetMm mirrors Mm by dividing by 304.8. All these writes must run inside a transaction, and the callers have to open one. Tests should check the following: a level made at 3000 mm has Elevation 3000/304.8 feet and the given name. Setting IsStructural reads back. CreateViewPlan prefers a structural plan type when one exists. SetMm and Mm round-trip.